Several demo buttons on the main form call into the GardeVel.Excel library in ways that do not match what the library expects or what the form's own comments describe. Some calls leave out the column or display settings and do not say whether to save on close. The Excel-to-Word example gives its column range backwards and keeps the result in a variable that cannot take a two-dimensional array. The recordset exports are meant to put the field names in row 1 with the data starting in row 2. The form should build, and each button should do what its comments say.

The main form is a set of demo buttons, each driving the shared oExcel object. Several calls pass only the leading arguments. SingleLineTextToExcel gets just the text. TwoDArrayToExcel gets the array and row 6. ADORecordsetToExcel gets the recordset and row 1. CloseExcel is called with nothing in the two pivot-table handlers. Elsewhere in the same form and in other forms, the calls spell these settings out. I read that as the library probably needing them, or at least the defaults not giving what the comments promise.

The clearest mismatch is in the three recordset exports. The comment says row 1 holds the field names and the data starts in row 2. It also says that is why the later calls start at row 2, why A1:F1 is bolded, and why the panes freeze at row 2. A bare ADORecordsetToExcel(rs, 1) does not ask for a header row. So I will pass the start column, the normal display type and the trailing True, which I take to be the field-names switch. The same complete form goes into all three handlers so the later formatting lines up. For the single-line and two-dimensional writes, I will state the column as central_col, like the other calls, instead of relying on whatever the library assumes. CloseExcel gets False, matching the Excel-to-Word path and frmMisc, so the pivot demos close without saving.

The Excel-to-Word path has two bugs. vTemp is declared as Dim vTemp(), a one-dimensional Object array. ExcelToTwoDArray hands back a two-dimensional array through it, so that declaration probably cannot take the result. I will declare it As Object so it can hold any array. I could declare it as a 2D array instead, but its bounds are not known until the range is read. The column arguments are also reversed: the call starts at values3_col and ends at values_col. I will swap them so the range runs from values_col to values3_col, the usual left-to-right order. I am assuming values_col sits left of values3_col, which is worth checking against the enum. The row bounds, 12 and 18, stay as they are.

Edge cases: if the header flag means something other than field names, the bolding of A1:F1 would land on data. The enum and parameter list need a look before I rely on that. With TwoDArrayToExcel, the comments name exact cells, D7 and E7, for vData(1, 3) and vData(1, 4). So the start column has to put the array's columns where those formulas expect. If central_col does not map that way, the formulas will point at the wrong cells. The CopyRange from A7:E7 also assumes the block starts in column A.

Other places need the same care. frmMisc's handlers probably have to be wired to their buttons. Shell calls that pass AppPath to Notepad should quote the path in case it contains spaces. I will review those alongside this form rather than assume they are fine.

A test should pin these down. "Hello World!" should land on row 1 in the intended column. The Excel-to-Word button should read sample2.xls into vTemp as a two-dimensional array covering rows 12 to 18 without error, and leave the workbook closed and unchanged. A recordset export should leave field names in row 1 and the first record in row 2. The pivot buttons should close Excel without prompting or saving.